When a mission step's countdown timer reaches zero, it runs its time-up events, but the mission itself does not fail. Running out of time should fail the mission it belongs to, so players see the same outcome as any other failure.

Today Mission_Timer counts currentTime down, and once it reaches zero or below it sets timeUp and executes _timeUpEvents. That is all it does, so a timed step that expires leaves the mission running unless a designer happens to wire a fail into the event list. I want the timer itself to find the MissionInstance above it with GetComponentInParent and call Missions.FailMission on that instance's missionData before running the events. Failing first means the time-up events run against a mission whose log entry is already back to NotStarted. A timer placed outside any mission instance should keep its current behaviour, so a null instance is simply skipped. I also update the class summary.

The existing test calls FailMission directly. I would rather have it drive the real path. It will put a Mission_Timer with _time set to 1 on the first step's prefab, start the mission, and advance the engine by 1.1 seconds. Then it checks that the log entry goes back to NotStarted with no missionInstance. The quit assertions further down stay as they are.